The shim classes for the TeeChart export editors wrap every delegate in an explicit cast to System.Delegate before handing it to ShimRuntime's SetShimPublicInstance and SetShimNonPublicInstance. The casts add nothing, clutter already long lines, and are spelled differently from one file to the next. The calls should read cleanly and consistently across all editors, with no change to which member is shimmed or how.

In the EPSEditor shim, both UpdateOptions setters call SetShimNonPublicInstance with the delegate wrapped as ((System.Delegate)(ac)) or ((System.Delegate)(value)). One passes base.Instance and the other passes null to set the instance-versus-type scope. Both pass a Type array holding ImageExportFormat to pick the overload, plus typeof(void). The value being cast is already a delegate type, and the parameter probably takes System.Delegate. So the implicit reference conversion already applies and the cast only adds noise. Other editors write the same cast as (System.Delegate)value, sometimes wrapping a call to value.Uncurrify<...>(). That makes the files look inconsistent for no reason.

I'll remove the cast and pass ac or value directly. I'll leave the target type, the instance argument, the member name, the return type and the Type array as they are, so overload selection and scoping stay the same. The same edit applies to BitmapEditor, VMLEditor, TIFFEditor and the other editor shims, including the constructor and Options setters and the calls that pass the result of Uncurrify. I need to check that no call site relies on the cast to choose between ShimRuntime overloads. If one does, it fails to compile rather than changing behaviour. Existing tests that shim UpdateOptions on a single instance and on all instances should still pass.